Two comments in this file still say that Compiler2 names a type name's generic parameter list GenericParametersNode and counts its parameters through Units. That wording is stale, because the Finish handlers are what rely on this alias and property now. Readers should be pointed at the code that actually depends on them.

The file sets up a global alias, GenericParametersNode, for b.TypeParameterList. It also has a Parameters property that just returns Units. Both comments justify this by pointing at Compiler2: one says Compiler2 uses the alias name, the other says Compiler2 counts a type name's generic parameters through Parameters. The consumers of this naming are now the Finish handlers. So the comments send a reader looking for the wrong caller, and that matters because neither the alias nor the pass-through property has any other stated reason to exist.

The fix is to reword both comments so they credit the Finish handlers instead of Compiler2. The alias target and the getter stay exactly as they are, so behaviour does not change and no test is needed. I should still search the other changed files for any remaining "Compiler2" references to this alias or property and make sure they say the same thing.